The fax page width of 1728 pixels is written as a bare number in two places: the check that forces re-encoding of over-wide images, and the page width handed to the print job. Both should follow the one shared fax width definition, so they cannot drift apart.

Right now the decision to force re-encoding compares img.Width against a literal 1728, and the print job setup sets pj.PageWidth to the same literal. These two numbers mean the same thing: the standard fax line width. If someone changes one, the other goes stale. Then images could pass the width check but be laid out at a different page width, or the reverse. ImageConverter.FaxPixelWidth is the name I intend to use for that width. It probably already exists, since nothing else in the project needs to change, but I still need to confirm that it holds 1728. I'll reference it in both spots rather than add a local constant here, which would just be a third copy.

Behaviour should stay the same. The check is still strictly greater-than, so an image exactly at the fax width is not forced to convert on width alone. The vertical-resolution half rule next to it is unchanged. A test should pin three things: an image exactly at ImageConverter.FaxPixelWidth is not converted, one pixel wider is, and PageWidth equals the constant.